This results handler no longer builds against the shared APIs it calls. The parameter-update helper used when variables are exported now identifies the entry by a resource id rather than by id plus source bucket, and the scalar-to-parameter factory takes one more argument. The mode enumeration at the top of the file also lacks values that instrument code needs to name: Mercury zone defaults, calibration, none, an unplottable procedure, and a default that means the standard stored set. The file should compile again and behave as before, with variable exports still tagged by their Id.

When the export mode includes Variables, the code walks the list after it is built and calls UpdateWith on each entry. Today that call sets id to pi.Id.ToString() and sourceBucketId to Guid.Empty. The scalar branch builds entries through ParameterInformationFromScalarFactory.CreateFromScalar in three cases. Numeric scalars are converted to display units and formatted once. DateTime scalars are formatted with the current culture, and anything else uses GetString. All three end their calls with null, null, this.

The shared helpers have moved on. UpdateWith probably now takes the identifier as resourceId, so I pass pi.Id.ToString() under that name. The call no longer clears sourceBucketId, and I still need to check that UpdateWith either no longer has that field or leaves it empty by default. CreateFromScalar gains a trailing parameter. I pass null for it in all three branches, which probably keeps today's behaviour, but I should read what the parameter does before I rely on that. I could add an overload that keeps the old arguments, but matching the callee's new shape keeps one signature.

For the enum, I add AddMercuryZoneDefaults, CALIBRATION, None and UnplottableProcedure after StandardAndExtendedStoredAndCalculated, so the existing members keep their implicit values. Default = StandardStored is an alias with the same underlying value. ToString or a switch over the enum may therefore treat the two names as one value, and any switch elsewhere that lists both would not compile. Tests should pin down four things. A variable export carries the Id string as its resource id. Numeric, date and string scalars still produce the same display text. The existing enum members keep their numeric values. Default compares equal to StandardStored.